Two host behaviours need fixing. Opening a sheet set from the ODMA id of a drawing should be refused, leaving that drawing on the server unchanged, still checked in and not managed. A host command that lacks its input should be reported and not run, and a failing command in a script should not stop the rest.

Today `Host.Run` splits a command into at most three words and switches on the name. It never checks whether a command such as ATTEDIT, OPENSHEETSET or COMPARE got the words it needs, so a bare "ATTEDIT" probably reaches code that indexes a missing word. The command loop in the entry point also returns 1 at the first command `Run` refuses, so the later commands never run. I plan to keep a small table of the word count and usage text each of these commands needs. When `words.Length <= count`, `Run` writes "<name> needs <usage>" to the error output and returns false. The unknown-command message moves into `Run` as well. The loop then counts failures, still prints the state, and returns 1 only if any command failed. That matches how the host's own command line reports a problem and carries on.

For `OpenSheetSet` on a drawing id, opening through ODMA probably checks the document out. So when the id is not a sheet set, I should close it again silently through the wide-string close entry point (I still need to confirm that), so the server copy stays checked in. The tests should pin down several things. `OpenSheetSet("::ODMA\\PWise\\2")` returns null. Base.dwg reads back as the same text afterwards. Its properties still say state=in, and `ODMAIdIsManagedDatabase` is false. For the input check, "COMPARE Plan.dwg" and "ATTEDIT" fail, while "ATTEDIT TITLE" passes.